Loading connected tracks in the synteny finder gets three things wrong. A connected track with no type string should inherit the type of the parent track being loaded, but it does not reliably get it. When the connector-name lookup has no entry for the parent, the parent track record loaded earlier is lost, even though a comment says it is kept. And the multi-map option still appears for organism/track pairs that the multi-map configuration says it cannot display. Each of these should behave as intended, so users see correct track types and only supported multi-map views.

In LoadConnectedTracks, foundParentTrack comes from trackId.ParentTrack, or from PlateStore.LoadTrackInfo(parentId) when that has no name. When a found track has an empty TrackType, the code falls back to parentTrackType. That value is probably not derived from the record loaded here, so it can disagree with the real parent. I will compute a foundParentTrackType from foundParentTrack once, early, using TrackTypeFromString, with TrackType.Unknown when the record is null. Then I use it in the fallback. It comes from the loaded or passed-in record, not from any later override.

The second bug is in names?.Tracks?.TryGetValue(parentId, out foundParentTrack). TryGetValue writes the default, null, to its out argument when the key is missing. So a miss wipes out the loaded parent, and the comment is wrong. The fix is to read into a separate local and assign it to foundParentTrack only on success, with an explicit null check on names.Tracks. The comment must change to match. This also matters downstream, because canShowMultiMap needs a non-empty foundParentTrack?.Name.

The third bug is that the CanDisplay check does nothing. It sets canShowMultiMap to true, but only inside a branch where it is already true. The intent is clearly to veto, so I will flip it: when the config exists and CanDisplay returns false, set canShowMultiMap to false. A null multiMapConfig still leaves the earlier result as it is.

Tests should cover four cases. A child track with an empty type gets the parent's type, and Unknown when there is no parent record. A names result lacking the parent entry keeps the loaded parent, so multi-map stays possible. A config that rejects the organism and track pair disables multi-map. A null config does not disable it.